The block/unblock tests for the main window's client and employee tabs do not reflect how the program really runs. They insert a made-up company and force the tab's company combo onto it, but the combo probably lists only the company the free edition works with, so the filter may not select what the test expects. The invoice-panel test also calls the product search a second time. When closing its panel fails, that error can hide the assertion that actually failed. The tests should follow the user's path on screen and report the real failure.

Right now `BloquearYDesbloquear` wraps a second routine, `AbrirYAlternar`, inside a try/finally. That finally deletes the documentos folder the main window creates under the test host's folder. The inner routine shows `frmPrincipal` and cancels the set-up wizard through `_Commands.WizardCommands.Cancel`, then selects the tab. If the test passes a company checkbox and combo, it sets the combo's `SelectedValue` to the constant `Empresa` (9103) and ticks the checkbox. Before the window opens, the client and employee tests insert company 9103 into `cat_empresas` and link their new record to it.

The weak point is that combo. It is filled when the window loads, and it probably shows only the company the free edition works with. Setting `SelectedValue` to 9103 then either does nothing or leaves the filter on a different company than the record. The search misses the row, or the check reads the wrong `rel_cli_emp` row. A user cannot pick company 9103 there, so the test should use whatever company the combo already shows. I will replace the two company-control parameters with an optional `alAbrir` action that runs after the tab is selected. In that action, the client test reads `cbxEmpresaCli.SelectedValue`, inserts the client for that company, asserts no `mensajeDeError`, and ticks `chbEmpresaCli`. The employee test does the same with `cbxEmpresaEmp`. It first sets `Ajustes("EmpresaID")` to that value, because new employees are linked to the settings' company, and the finally block still restores the previous setting. The fake company insert and delete go away, and so does the `Empresa` constant.

One ordering detail matters. The `bloqueado` function is built before the company is known, so it cannot put an id into the SQL up front. The `empresa` variable is captured by the closure and is assigned in `alAbrir` before the first check runs. The query joins `cat_clientes` on `cli_rfc` instead of using an id taken before the window opened. I am also moving the show-and-cancel-wizard steps into a small `Abrir` helper that asserts no dialog errors both after showing the window and after cancelling. The current code asserts only after showing. Cleanup of documentos leaves this file: `Preparar` now registers a domain-unload handler that removes the folder if it did not exist before, so the per-test try/finally and the split routine become unnecessary. `Preparar` also resets the user settings on its first call, since closing the main window saves them.

In `FacturaTests`, the `frmProductoBusqueda` handler calls `BuscarProducto()` itself. The dialog already runs its search when it loads, so that call is redundant and I drop it, setting `DialogResult` on the form directly. I am adding an assertion right after the first search click: one product picked and two grid rows. That way a failed first pick shows up where it happens instead of at the second click.

The panel's window is currently disposed by a `Using` block. If disposal throws, for example from the grid's rows-removed handler recalculating totals while the panel is being disposed, that exception replaces the assertion failure that actually happened. I will switch to try/finally with a `completo` flag. A dispose exception is swallowed only when the body did not finish, so a failure during a clean close is still reported. `FacturaControl` separately returns early from `dgvProductos_RowsAddedRemoved` while disposing.

The tests should pin down several things. The client and employee rows are found through the tab's own search with the company filter ticked on the combo's current company. The database flag flips to blocked and back. No dialog errors appear after opening the window. The invoice test's first pick adds exactly one line.